The data-access helpers in the desktop client carry leftover clutter that makes them harder to read than they need to be. Several methods that return a DataTable still build a list that is never used. Others create an empty list and then overwrite it right away with a conversion result. One signature spells out a fully qualified generic list type where the short name is used everywhere else. I want these methods tidied so each one states only what it actually does. Behaviour, queries, parameters and return values must stay exactly as they are today.

The data-access helpers follow one pattern over and over. The Ilce, Mahalle and Sokak listing methods open a DbManager, declare a local `liste` of the matching model type, build a SQL string and return `db.GetDataTable(strCommand)`. That `liste` is never read or returned. It is dead code, and it suggests the method returns a typed list when it actually returns a table.

Further down, the family lookups have a second kind of waste. They write `List<Model.Aile> aileler = new List<Model.Aile>();` and then reassign it at once from `Helper.ConvertDataTable<Model.Aile>(dt)`. The single-family lookup does the same for children, addresses and documents, via `GetCocuk(0, aileID)`, `GetAdres(0, aileID)` and `GetDokuman(aileID)`. Each of these allocates a list only to throw it away. Declaring and initializing straight from the conversion call says the same thing in one statement and avoids the extra object.

Separately, `GetMahalle(int ilceID = 0)` declares its return type as `System.Collections.Generic.List<Model.Mahalle>`, while the rest of the code, including the `new List<...>` lines being dropped, uses plain `List<>`. So `System.Collections.Generic` is probably already imported, and the short form is enough. In the Model namespace, the entity cache helpers `GetEntity` and `SetEntity` get the same treatment: `DernekDesktop.Model.Entity` becomes `Entity`, since they already sit inside `DernekDesktop.Model`.

I could go further and collapse some methods to a bare `return Helper.ConvertDataTable<...>(dt);`. I'll keep the named locals instead. In the single-family lookup, `aileler`, `cocuks`, `adres` and `dokumans` are all used afterwards: the count check, the assignments to `Cocuks` and `Dokumans`, and the `adres.FirstOrDefault() ?? aileler[0].Adres` fallback. Keeping the names there keeps the methods alike and the reviewer's job small. I'm also not turning the DataTable-returning methods into typed lists. That would change their contract for callers, which is outside this tidy-up.

The one thing to watch is the meaning of the reassignment pattern. The old code's initial empty list was always overwritten, so it never served as a fallback for a null result. Whatever `ConvertDataTable` returned before is what callers get now, null or empty alike. `aileler.Count > 0` behaves the same, and so does the `FirstOrDefault() ?? ...` fallback for a family with no address rows. The SQL strings and the `@DernekID`, `@aktifMi` and `@id` parameters stay as they are, so results cannot differ.

Nothing else should need editing, because no signature changes in any way callers can see. The Mahalle return type is the same type spelled more briefly. For tests, a build confirms the short names resolve. Existing checks on the family lookups should still pass unchanged. Worth pinning down: a family with children, addresses and documents gets all three populated, and a family with no address rows keeps its original `Adres`. The Ilce, Mahalle and Sokak listings should still return tables with the joined `Il`, `Ilce` and `Mahalle` name columns.